Several methods on UIGame17NewRoot have meaningless names such as ixl and izf, so the start-message and table-restore code is hard to read. Callers in the restore and free-game flows cannot tell what these methods do. Give them descriptive names with no change in behaviour.

In this file the start handler clears the selected dragon name by calling ixl(string.Empty). The table-info restore path calls izf with the cast playerState and sceneInfo, and it does so only after the bet, line and jackpot values are set, because the scene handlers read them. The names say nothing. ixl sets the selected dragon name and izf applies the player state together with its scene, so I am renaming them SetSelectDragonName and SetPlayerStatus. Other opaque members across the partial class get the same treatment: ixq becomes IsGambleOpen, jav becomes SetLianhuaValue, jab becomes SendJackpotTurnOver, and so on.

This is a pure rename. The call order and arguments stay exactly as they are, so the ordering comment remains true. Every call site has to be updated at the same time, including event unsubscriptions that refer to these members by name. That covers the leave handler, the free-game scene restore and the coroutine that returns to the common game. Comments that mention the old names also need rewriting. Leftover names like jbn, jff and jfi can wait. A compile plus a quick check that restore and free-game transitions still behave the same is enough.